The preview notification sample no longer builds: it still uses the old rarity name for "rare", which the shared rarity enum no longer has. The enum now uses its Korean display names. The sample should compile again and keep showing the rare colour.

The preview cycles five sample notifications by `_previewKind++ % 5`. Case 0 shows the `eq_pick_3` acquisition card and colours it with `Rarities.Color(Rarity.희귀)`. The shared core enum now reads `일반, 매직, 레어, 유니크, 전설, 신화, 아티팩트, 스페셜, 태초`, in the same order as the server's rarity integers. It has no `희귀`, so this call no longer resolves. Other callers are moving to the new names too, for example `Rare` to `레어` and `Mythic` to `신화`. `희귀` means "rare", so its counterpart is `레어`, the value at position 2.

I could instead take the rarity from `Items.RarityOf("eq_pick_3")`, which would track the item table. But this is a fixed mock-up with a hard-coded tag and caption, and a table lookup would make its colour depend on loaded data. Swapping the enum member keeps the sample as static as it is now.

The tag string "희귀" stays as it is. `Rarities.Name` for rarity 2 now returns "레어", so that mismatch probably needs a look. No real behaviour changes here, so the useful check is the new one that `Rarities.Name((Rarity)2)` is "레어" and that this file compiles.